The hue/saturation field creates a new black pen every time it draws its position marker and never releases it. Each repaint leaks a GDI pen, which adds up when the user drags across the field. On a constrained device this can exhaust graphics resources. The marker should look and behave the same, without leaking.

In the paint routine of the hue/saturation control, the code first copies the cached bitmap over the invalid rectangle. It then draws a 6-pixel circle at the selected hue and saturation. Both the vertical and the horizontal branch build a fresh Pen(Color.Black, 3) inline and pass it straight to DrawEllipse. Nothing ever disposes it, so every repaint leaves a pen for the finalizer. Dragging the marker repaints constantly, so these pile up. The same pattern of inline pens and brushes shows up in other drawing code I'm cleaning alongside this, such as the pen-width preview, the selection fill and the zoomer's cross.

I'll create one pen before the orientation branch, use it in both DrawEllipse calls, and dispose it afterwards. Hoisting it also removes the duplicated construction. A using block would also handle an exception from DrawEllipse. An explicit Dispose after the branch covers the normal path and keeps the change small. The marker coordinates stay exactly as they are, so nothing visual changes. There is no practical way to test a resource release here. The existing hue/saturation tests just need to keep passing.